The class-assignment (phân lớp) screen cannot list the students already in the selected classes: the routine that should return them just throws "not implemented". It should return those students with a 0/1 selection column. The code-generation screen also needs each student list to be sortable by given name first, then family name, as Vietnamese rosters usually are.

Today Danh_sach_sinh_vien_Phan_lop throws NotImplementedException, so the class-assignment screen has nothing to show. The file already has the pieces needed: SELECT_SV, DieuKienLop applied to mdsID_lop, and ORDER_SV. PhanLop_BLL.ThemCotChon, which the class-assignment logic uses for the unassigned-candidates list, probably adds the Chon column. Reusing these keeps the shape of the Chon column the same on both sides of the screen, which is better than writing a second SELECT just for this list. I should check that mdsID_lop is set before this routine is called.

For sorting by given name, the function that returns dt gets a derived Hoten_Order column: Ten, a space, then Ho, trimmed. This is done only when Ten exists and Hoten_Order does not, so calling it twice or on tables without Ten does no harm. ToString turns DBNull into an empty string, but the code reads Ho without checking that the column exists, so I should confirm Ho always comes with Ten. A test should check that Hoten_Order is "Ten Ho" with the spaces trimmed, and that the class list returns only students of the chosen classes with Chon set to 0.